Across the SecAdmin document forms, the local variables that read the current case row or a looked-up document have vague names like cv, cs, dr1, drvJZYD and dt1. Some are even misleading, such as a 罚款催缴通知书 row called dr行政处罚告知书. This makes the print and data code hard to follow. Rename them so each name says which record it holds, and keep behaviour unchanged.

In this form's print handler, the current row of bs is cast into a DataRowView named cv and passed to BuildPrintData. Inside BuildPrintData, the current row of bs案件 is called cs, and it supplies 案件名称, 当事人 and 当事人地址 next to fields read from dr. The name cs hides that this is the case record, and cv reads like a typo. The sibling forms use drvJZYD or dr1 for the same bs案件 row. I am settling on one convention: drv for the current row of bs and drv案件 for the current row of bs案件. The other forms take drv案件 as well, and the decision table and notice row get names that describe them, dt行政处罚决定书 and dr罚款催缴通知书.

This is purely a rename, so nothing else needs to change. dr keeps its name because it is the method's parameter, not the case row. No new null checks or logic come along with it. For verification, the project has to build, and printing 034_案件移送审批表.docx has to fill the same slots as before: the case name, party and address in slots 0 to 2, and the dr fields after them.